Sync state values in the client data code are bare integers (1, 2, 5, 6) scattered across inserts, updates and queries. This makes the meaning of each state hard to follow and easy to get wrong when adding new code. The states should be referred to by readable names everywhere.

Right now the note-heading deletion path inserts a SyncItems row with SyncState set to the literal 1. When a local edit is recorded, the record's SyncState is also set to 1 and LastEditorId is cleared. Elsewhere, 2 marks items being submitted, 5 marks submit errors and 6 marks download errors, but nothing in the code ties the numbers to those meanings. Comments have to explain them. I want named constants on a SyncItemState holder, with Modified, Submitting, SubmitError and DownloadError.

I'm probably using int constants instead of an enum because the values feed straight into parameter tuples, into the record's SyncState property and into a List<int> that is turned into invariant strings for an "in" clause. An enum would need casts at each of those spots. The stored values have to stay exactly the same, so existing databases keep working. This touches the note and notebook heading inserts, the deletion record builders and the upload gathering queries. A test should check that each constant equals its old number.